The Outlook add-in's e-mail import form refers to `Document` and `DocumentType` by their short names. Alongside other files in the add-in, those short names are probably becoming ambiguous, or binding to something other than the GartaNia model types. Every reference to the document model should point clearly at the `Fundamentals.Model` types, so the form builds and keeps its current behaviour.

`ImportEMail` has a lazily loaded `DocumentTypes` property. It calls `DocumentType.LoadAllAllowed` with `DocumentTypeAccessibility.Create` and replaces a Nothing result with an empty `GartaNiaObjectList`. The attachment check loops over `AllAttachmentList` and calls the shared `Document.IsExtensionSupportedForDailyMail`. Both rely on short names resolving through the project's imports. `OutlookDocument`, `DocumentInfoControl` and `Engine` are moving to fully qualified `Fundamentals.Model` names at the same time. So another `Document` or `DocumentType` is probably reachable in scope, such as an interop type or a member with the same name. It needs a look which one wins in this class.

I could drop or alias an import. Explicit qualification is local, though, matches what the sibling files do, and does not risk changing how other names in the file resolve. I qualify the property's type, the `LoadAllAllowed` call, the empty-list construction, and the shared `IsExtensionSupportedForDailyMail` call. The backing field `_DocumentTypes` is declared elsewhere in the class, and I check that it uses the same qualified type so the assignment still compiles.

Behaviour should not change. The Create accessibility stays, as does the Nothing-to-empty fallback and the `allowed` flag logic. A test should confirm the form compiles, that the list is never Nothing, and that a supported attachment extension still sets `allowed`.